The PHP authoring scope still builds and merges its completion filters through old member names, and they no longer match what the rest of the editor uses. The completion visitor and the new helper that reads a symbol use from the text of a line now treat the filter as a prefix-match switch, a set of symbol kinds, and the typed text. The authoring scope has to follow them, or it will not build. Completion, method signatures, quick info and type lookups should return exactly the symbols they return today.

Every request in this class goes through the same filter object. Method signatures, quick info and the type lookup each build one before calling GetSymbols. For method signatures the lookup is one column to the right and allows functions, methods, types and static access. Quick info allows variables, functions, types, fields, constants and static access. The type lookup allows TYPES plus static access. GetSymbols then merges that caller filter with the filter stored on the element. The boolean is ORed, the kind mask is intersected, and the element's AccessStatic bit is put back. Variables are dropped when only the caller asked for the boolean and the element allows Any. The result is stored on the element for CompletionVisitor.

In this class the members are called ScopingContext, Visibility and Context. Those names describe something else. CompletionVisitor now reads the boolean as StartsWithMatch and takes the kind mask from Type, and the new element-finding helper fills in StartsWithMatch, Type and Keyword when it creates a filter. So the object is a prefix-match switch, a kind mask and the typed keyword, and the old names would not compile against it. The names are the only problem. The merge rules are right, so I keep every operator and condition as it is and only rename the members they touch. Declarations still get the typed keyword for their filtering, now read from Keyword.

I could keep the old names as aliases on the filter type, but then two names would mean the same thing, and the next reader of the merge code would meet the misleading names again. Renaming every use in this file is small and keeps the file in line with the visitor.

Two other calls change in the same way. The resolver lookup that finds the enclosing scope is now SymbolResolver.FindBest instead of FindSymbolAt. I still need to check that it returns the same innermost scope for a line and column, and not, for example, the nearest symbol by name. The keyword branch now asks each ClassLookup for HasArrayKeys and EnsureArrayKeys instead of HasNames and GetNames. EnsureArrayKeys probably does not have a static type of IEnumerable<string>, so I cast it so the null-coalescing with ArrayUtils.EmptyStrings and the SelectMany still type-check. A null result must still fall back to the empty array, and Distinct must still remove names repeated across lookups before they become KeywordSymbol2 entries.

Some edge cases need care. A missing element, or one marked EmptyNodeList, still gives no symbols. The variable-dropping rule must still compare the element's Type with Any exactly, so adding AccessStatic first does not change that comparison. When the element has no stored filter, the caller's filter has to be stored unchanged.

Tests should check the merged filter stored on the element for a few cases: caller prefix match with an element allowing Any, which removes Variable; an element with AccessStatic, which keeps the bit; and disjoint kind masks, which intersect to nothing. They should also check that method signature lists and quick info return the same symbols as before for a method call and a static member. The keyword branch should produce distinct names, with no failure when a lookup has no array keys.